When I register a delegate for a combination of inputs, it can attach to the wrong group. Any group whose inputs are all contained in my list matches, so a smaller group can take a delegate meant for a larger combination. Only the group with exactly the same inputs should receive it.

The loop over m_groupInput checks, for each GroupInputs, whether every entry of gi.getInputTypeList() appears in the supplied list. If all do, it calls RegisterGroup(method, register) and sets groupFound. That is a subset test only. A group holding just A matches a request for A and B, and whichever subset group comes first in m_groupInput gets the delegate. The existing comment says so outright, but that is not the behaviour callers want.

The smallest fix is to also require that gi.getInputTypeList().Count equals list.Count once the containment loop passes. Every group input must be in the list, and the sizes must match. That is set equality as long as neither list holds duplicates. If the group can repeat an entry, a group like {A, A} could still match a list like {A, C}, which is probably worth checking. An empty group leaves forEachIsOk false, so it never matches, as before. The comment needs rewording to describe the new rule. Whatever happens later when groupFound stays false still needs a look, since superset lists that used to match will now fall through to it. A test should register {A, B} while groups {A} and {A, B} both exist and confirm only {A, B} receives the delegate.